The diagram tools call vector arithmetic through opaque names like Vector2.smethod_0, smethod_1 and smethod_9. Readers have to guess which one adds, subtracts or compares, and that makes move and revert logic easy to get wrong. The vector operations should have descriptive names throughout the diagram code. Behaviour must stay exactly the same, including which moves get recorded as undoable changes.

In this group move tool, Begin records a move only when the group's GStruct26_0 is not equal to startPosition. It then takes the current position, undoes the live offset with RevertOffset, and hands the difference to Controller.MoveGroup as one change. The two nested helpers apply that offset to each item, one adding it and one subtracting it. All of this goes through smethod_0, smethod_1 and smethod_9. Those names hide which operation is which, and in the revert path a swapped add or subtract would quietly break undo. From the call sites I read smethod_0 as add, smethod_1 as subtract and smethod_9 as inequality. I will rename them Add, Subtract and NotEqual rather than leave comments beside the old names, because the names are what make each call site clear.

The same names appear in the multi-move tool, the node move tool, the resize tool, the connection tool, the view animation and the drawing code. Every caller has to change at the same time, or the build breaks. Going by their use in the animation code, smethod_5, smethod_7 and smethod_19 become Multiply, Divide and Distance. Single_0 and Single_1 become X and Y, and EventBus.smethod_1 becomes Resolve. GStruct26_0 is left as it is for now. Because this is only a rename, any test should check behaviour. A move released at the start position records nothing. A real move records exactly one MoveGroup call with current minus start, and the items end at their moved positions rather than twice the offset.